When a toolbar button is registered with a keyboard shortcut, the shortcut can end up bound to the button's raw tag or control name instead of the command name used elsewhere for that button. Commands should be registered consistently under the button's proper command name.

Right now the method takes the primary name from the button's Tag, falling back to its Name, and registers the command with the key under that. It then computes CommandName(barButton) separately. If that differs, it registers a second entry under the command name with Keys.None. So whenever Tag/Name and CommandName disagree, the shortcut sits on an entry that other lookups by command name probably never use. There is also a stray extra registration.

I'll derive both names from CommandName up front and keep the Shift+R override to "Repeat" on top of that. Then the keyed registration lands on the command name. The second, keyless AddCommand only fires in the Repeat case, where the button still gets an entry under its own command name. The recording into _barButtonItems stays as is. A test should check that a button whose Tag differs from its CommandName gets the shortcut under the CommandName. It should also check that Shift+R still registers "Repeat" plus the command name.